When a shader group function node is switched to a function that has an inout parameter, the node should show that parameter as both an input pin and an output pin under the same name. Today one of the two pins is lost during the pin update. That leaves inout functions unusable from a group node, because the modified value cannot be wired out, or the input cannot be wired in.

During a bulk update, the node model's pin lookup calls FindPin(name) with only the name. An inout parameter like "value" in Scale produces a sink and a source that share a name. So when the second pin is requested, the lookup probably returns the first pin, whose direction is wrong. The two pins then collapse into one, or the later one is dropped. The fix is to make the lookup direction-aware: search inputs and outputs for a pin whose name and direction both match. I keep the name-only FindPin for other callers that may rely on it, and I add a comment on why direction matters here. Renaming inout outputs to avoid the clash would change what users see and break existing patches, so I rule that out.

The test builds a group library with two exported functions, Tint and Scale, and selects Scale through the Function enum parameter (index 1). It then asserts that the sinks are "value" and "factor" in order and that the only source is "value". The existing test already pins down the function's own case, and Tint makes sure that switching away from index 0 rebuilds the pins.